When the WI42B screen opens, the first header record is loaded before the screen's event handlers are wired, so the work that should run on that first load probably does not happen. Also, picking a production line code from the lookup probably leaves its name unfilled. Both should work from the first record onward.

Right now the constructor sets SelectDataConH and SelectDataConD and immediately calls dataWI42H.DBMove(TagDBMoveMethod.FirstOne). That runs before Client.WriteFormControls and before the LoadBlock and SaveRow subscriptions on the data containers, including dataWI42D4.LoadBlock. So anything those handlers do on load is skipped for the first record and only happens after the user moves. The simplest fix is to keep the initial move but run it as the last statement of the constructor, once every handler is attached. I would rather not load twice, or re-fire by hand. The tab control also calls DBMove on the selected detail container when the tab changes, so ordering matters there too and still needs a look.

The txhSC_PRNO lookup returns sc_prno and sc_prna unaliased. I think the picker copies returned columns into fields by name, so the name column needs the alias r_sc_prno to land in the companion display field. That mapping rule still needs confirming. A test should open the form and check that the first header's details and the production line name show without any navigation.